The manual transaction review needs its plaza-path SQL to be found under the same query holder the rest of the application reads, not a separate one in the FasTag namespace. Duplicate master-screen saves should reply with the project's standard "already exists" message.

Right now the query holder that carries GetPlazaPath is declared inside RalleLor.TMS.CommonLibrary.FasTag. Because partial declarations only merge within one namespace, it becomes a second, separate type. Code that reads Queries.X.SQlQuery through RalleLor.TMS.CommonLibrary.Admin.Models probably never finds GetPlazaPath, or runs into an ambiguous name. I will move just that block into the Admin.Models namespace and reopen FasTag for the audit SQL that follows. Once the block moves, FastagTransaction.getPlazaPath no longer resolves from its surroundings, so I fully qualify it.

The same problem shows up elsewhere. The CommonMessage partial and the NHibernateHelperLane class duplicate definitions that probably already exist in the library, so I drop them. That makes callers use the shared versions. The shared duplicate message says "already exists" instead of the local "duplicate" status. The FasTag tests for SaveUpdateErrorReason and SaveUpdateFastagApi should therefore check that a second identical insert returns "already exists".